The raycast code in the bolt, bullet and enemy ground-following scripts uses opaque names like m_hit, m2, m3, m4 and m5. It also has a misspelled mask variable, layeyCheck. This makes the hit-detection logic hard to read and maintain. Rename these to descriptive names and tidy the declarations, with no change in gameplay behaviour.

In the bolt's update, a Ray named m_hit runs from lastPos toward the current position. It is cast over the distance moved, against a mask of layers 12, 8 and 0 that is stored in layeyCheck. If the ray hits something on layer 12, the object's PlayerControl takes one point of "bolt" damage, and any hit destroys the bolt. The RaycastHit is declared on one line and assigned on the next. Nothing is wrong functionally. The problem is that the names hide what the values are, and the typo in the mask variable appears in the bullet script as well. I'll rename them to boltRay, boltInfo and layerCheck, and fold the RaycastHit declaration into a single initialised line.

The bullet script gets matching names (shotRay, shotInfo, layerCheck) in both of its raycasts. The enemy ground probe gets groundRay and groundInfo. Its layerGround mask is already named well, so it stays. These are all local variables, so nothing outside the methods refers to them. The masks, distances, layer comparisons and damage calls must stay exactly as they are. Existing behaviour is the test: a bolt should still damage only layer-12 objects and disappear on any hit.